On a device set to a culture with a decimal comma, such as German, pharmacy search by location breaks. Coordinates can be sent and parsed with commas, and the Google and Apple map links come out as "41,8847,-87,624", which map apps cannot read. Coordinates must use dots everywhere, whatever the device culture.

The GoogleGeoLink and AppleGeoLink properties on the pharmacy model build their strings with plain interpolation of Latitude and Longitude. Plain interpolation formats doubles with the current culture, so under de-DE the decimal separator becomes a comma and collides with the comma that separates the two values. The ToDouble extension parses with InvariantCulture, but it gets its input from ToStringTrim, which probably converts with the current culture. A boxed double therefore turns into "41,8858" before the invariant parse, and the parse fails, so ToDouble returns 0. The fix is to wrap both links in FormattableString.Invariant and to have ToDouble use Convert.ToString with InvariantCulture.

I fix this at each formatting and parsing point. Setting a global culture at startup would also change what the user sees. The request path in FindByLocationAsync should also be checked for culture-dependent formatting. The test switches CurrentCulture to de-DE and restores it in a finally block. It then checks that the search still returns "Loop Pharmacy", that Location.Latitude round-trips as 41.8858, and that both links contain "41.8847,-87.624" written with dots.